When building an automatic configuration template, the IEP_DOC and IEP_SYS flags are sometimes left unset. Whether they appear depends on the order in which the feature-file entries are enumerated. These flags should be set reliably whenever the box multi-set entry provides DocumentBoxInfo, no matter how the entries happen to be ordered.

The builder loops over `_files` and switches on each key. The existing comment already says that dictionary order is not guaranteed. It also says the IEP_DOC and IEP_SYS flags only get set if the `MultiSetFeatures.BoxMultiSet` entry has produced DocumentBoxInfo before those flags are reached. So the output depends on enumeration order, which is a latent bug. The likely reason is that the `AddOrReplaceFile` calls can change the order, for example when an entry is replaced.

The smallest fix is to enumerate with `_files.OrderBy(f => f.Key != MultiSetFeatures.BoxMultiSet)`. The key comparison is false for BoxMultiSet and true for everything else, and false sorts first, so BoxMultiSet comes first. OrderBy is a stable sort, so the remaining entries keep their existing relative order and the other cases behave as before. I chose this over restructuring the switch into two passes because it is the smaller change.

I still need to confirm that the file imports System.Linq. I should also check whether any other case depends on its position in the loop. If BoxMultiSet is absent, the loop behaves as before. A test should insert BoxMultiSet after the IEP-related entries and assert that both flags end up set.